Across the tween-driven scripts, each iTween call first copies its target into a throwaway local (gameObject1, gameObject3, gameObject4, target, tweenArgs and similar) and then passes that local. This makes simple animation code noisy and hard to scan, and locals named gameObject shadow the component's own gameObject property. Pass the real target straight to each tween instead. The animations, timings, callbacks and conditions must behave exactly as they do today.

In ContinueButton1, OnMouseDown copies this.tempObject into gameObject1 and hands that to iTween.MoveTo. The later method does the same with LevelTextO, GoToLevels and, inside the PlayerLevel > 9 check, PowerUpObjects, each through its own numbered local. None of these locals is reassigned or read again. So inlining the field into the MoveTo call leaves behaviour unchanged. The fields are read at the same point they are read now, and nothing between the copy and the call can change them. I keep the hashes exactly as they are: positions, times, easeInQuad, and the onComplete "TurnOnText" with oncompletetarget base.gameObject.

I could hoist the repeated MoveTo-with-easeInQuad pattern into a helper. That would reshape the code rather than clean it, though, and the sibling scripts use different eases and targets, so one plain pass is simpler. The same cleanup goes into checkForEndOfLevel, continueButtonScript, levelButtonScript and the Hash-based button and movement scripts. There the target/tweenArgs pairs collapse into direct arguments. In levelButtonScript, dropping the local gameObject means the bare name now resolves to the component's own property, which is the same object.

Callbacks are looked up by name, so they must stay spelled exactly as now. The PlayerLevel > 9 guard must stay intact too. No automated test is likely to cover these tweens. A manual check would confirm the instructions slide off at 0.35 s and TurnOnText still fires. It would also confirm the level text, go-to-levels and power-up group still slide in, with the power-up group moving only above level 9.